The PDF site-plan exporters no longer build against the PdfSharp version we are moving to. The 36×24 3D site-plan page, and the ledger and legal-size pages built the same way, all fail to compile. They reach into the GDI+ graphics behind XGraphics and pass System.Drawing rectangles to rounded-rectangle drawing. They also turn bitmaps into XImage through a call that no longer exists and use the old font-style enum. I want these pages to build and to produce the same layout: borders, embedded site image, notes column and title text. Exported drawings are customer-facing, so that layout has to stay.

Today CreateSitePlan3D36x24 builds the page in a fixed order. It creates XGraphics from the page, then sets gfx.Internals.Graphics.InterpolationMode to HighQualityBicubic. It draws the outer border with a System.Drawing.Rectangle passed to DrawRoundedRectangle. It converts the rendered site bitmap with XImage.FromGdiPlusImage and frames that image with another Rectangle. The "GENERAL NOTES" header, note text and header fonts use XFontStyle.Bold and XFontStyle.Regular. Each of these depends on the GDI+-backed PdfSharp API. The newer PdfSharp does not expose the Internals.Graphics hook, does not accept System.Drawing rectangles, drops FromGdiPlusImage, and renames the style enum to XFontStyleEx.

The fixes to the drawing calls are mechanical. I swap Rectangle for XRect with the same x, y, width and height arguments. The ints widen to double, so the rounded borders land exactly where they did. This covers the outer border built from _Margin_H plus the offsets, and the 8×8-cornered frame around the image. XFontStyle.Bold and Regular become XFontStyleEx.Bold and Regular. The font family from PlayDesignerUserExt.DefaultOutputFont and the sizes 8, 7 and 13 do not change.

The interpolation line I drop rather than replace. No GDI+ Graphics sits behind XGraphics in the new build, so there is nothing to set it on. The bitmap itself is still produced through System.Drawing. I think the better path is to keep that and hand the finished bitmap to PdfSharp through a single PDFFunctions helper, FromGdiPlusImage. It can probably save the bitmap to a lossless stream and load it as an XImage. Every page builder calls the same static method, so the conversion lives in one place instead of being repeated in each file. Whether the PDF viewer's image smoothing looks the same as the old bicubic setting is something I need to check by eye on a real export.

PDFFunctions is a partial class spread across several files. This file and the ledger and legal ones each declare their own static _MainWindow. The method still assigns _MainWindow = mw, so the field has to exist. It should be declared once for the whole class rather than in each page file. I remove the per-file declarations here and in the sibling files, and I make sure exactly one declaration remains somewhere in PDFFunctions. The ledger comment warns that calls must not overlap because of this shared static. That behaviour stays as it is.

Other files change too. The ledger page, both legal-size pages and probably other exporters have the same pattern: the interpolation line, Rectangle borders, FromGdiPlusImage and XFontStyle. They get the same treatment. One legal-size file referred to PlayDesignerUserExt by its full name and now needs a using for PlayDesigner.Data_Structures. I also need to search for any remaining XFontStyle or FromGdiPlusImage uses outside these files.

A test should generate the 36×24 page into a fresh PdfDocument. It should check that the page is created with the expected dimensions and that an image XObject is embedded when a site image exists. It should also check that the notes header text is present. A run with drawBorder on and off would cover both branches around the image frame. Comparing a rendered export against one from before the upgrade is the practical way to confirm the borders and image scale did not shift.